On the audiobook details screen, two races can leave the screen in the wrong state. If the view is destroyed while a delete is running, the follow-up notification reads a book field that may already be cleared. If a newer book load starts while an older one is still querying, the older result can overwrite the newer book. Deleting should always report the book that was actually deleted, and only the latest load should decide which book is shown.

In the delete handler, the code awaits a background `AudiobookStorageManager.Instance.Delete(audiobook)`. It then checks `Activity` and calls `NotifyFilesDeleted` with `audiobook.ID`. The field `audiobook` is read again after the await. If the view is torn down in the meantime, the field may be cleared, so the ID lookup can fail or refer to another book. I'll copy the field into a local before the `Task.Run` and use that local in both the delete and the notification. This matches how the other fragment handles `selectedAudiobook`.

In the load path, `audiobook` is assigned directly from `await GetAudiobookDetails(audiobookId)`. If a newer load cancels this one, the stale result still lands after the query completes. I'll put the query result into a local, return early when `cancellationToken.IsCancellationRequested`, and only then assign the field. The existing null check, which leaves the screen when the book is gone, keeps working on the assigned value. A cancelled load no longer triggers that exit.

A test should start two overlapping loads and check that the field holds the second book. Another should destroy the view mid-delete and check that the deleted book's ID is notified.